A new account's first ship now comes unarmed, so session and inventory tests that expected a fitted cannon from the start no longer hold. The test session needs a way to arm the ship the way a real player would: buy the cannon in the shop, then fit it from the shipyard's inventory, and end back at the hub. Some callers must also be able to act right after the shop closes. Separately, the headless host has to drive drag-and-drop from its console. The tests and the host should share one drag routine so that both exercise the same event sequence.

Today the test `Drag` helper in this session class builds its own `PointerEventData` with the left button, `pointerPress` and `pointerDrag` set to the dragged object, and a fixed position. It runs initialize-potential-drag, begin-drag and drag on the dragged object, then the drop on the target, and asserts that the drop was handled. It finishes with end-drag on the dragged object. The host is gaining an "A > B" console command that needs exactly this sequence. I'll move the sequence into a public static `OceanHost.Program.Drag` that returns whether the target took the drop. The test helper keeps its check that both objects are shown and its "takes no drop" assertion, and delegates the rest. That way the tests and the console can't drift apart.

The larger need is arming. Accounts used to start with a cannon fitted, so the inventory job tests could rely on a `FittedCannon`. Now something has to put one there, and it should go through the UI the player uses rather than a server shortcut, so the shop and fitting flows get covered too. The method resolves the cannon's type ID from `BaseItemRow` ("cannon_1"), touches `ShopButton`, and waits for a `ShopItemIcon` under `ShopUI.m_items` whose `Msg.type` matches. I'm treating an icon that still carries a `CanvasGroup` as not yet taking touches, probably because it is fading or greyed, so I skip it. The icon is dragged onto `ShoppingCart`, then `ShoppingCartBuyButton` is touched. The method waits until `InventoryController` reports the cannon before touching `ShopBackButton`.

Leaving the shop can probably surface something a particular test has to deal with before moving on. So I take an optional callback that runs right after the back touch, which keeps `Arm` general without baking one test's needs into it. In the shipyard I look for a `BaseItemIcon` that has a `Slot` and whose `Item.TypeID` is the cannon, and drag it onto `FittingShip.Instance`. Fitting isn't immediate. I wait until the item's `Context` equals `InventoryController.Instance.ActiveShip` and the icon's `CanvasGroup` is gone, meaning the drag's fade has finished. Otherwise the next touch could land on a non-interactive icon. Then I touch `ShipyardBackButton` so callers are at the hub again. Each wait has a distinct failure message, so a broken step says which one broke.

Other code has to follow. The inventory job tests call arming before hiring the gunner. Their setup comment changes: the captain level now brings only a box. That box now yields two cannons, so the box dialog expects five children instead of four. The swap and fuse tests open the box first, and they pick the last unfitted cannon rather than a single one, since more than one may exist.

A test should pin down that after arming, the fitted cannon's context is the active ship and the session is back at the hub. It should also show that a drop onto something that takes no drops still fails with the target's name.